The field block at the top of DebugView is split into five #region blocks: nativeState, captureState, mutationState, ownershipState and drawState. Several of these hold only one to five fields, and the groupings are loose. The region markers add noise, make the class look more partitioned than it is, and let editors collapse fields out of sight when someone is reading the state. I want the fields shown as one plain, contiguous list, with no change to behaviour.

DebugView declares its state at the top of the class inside five #region/#endregion pairs. The grouping does not hold up. ownershipState wraps only the names dictionary. captureState mixes scene references like world, scene and network with flags such as testMode and categories, plus the presentationPaint list. drawState holds colours next to bookkeeping like nextRefresh, maxSqrDistance, server and frame. These labels do not describe the state well, and they make the field list harder to scan in one pass.

Regions are preprocessor-only directives, so removing them cannot change compilation. I will take out every #region and #endregion line in the field block and leave each field declaration exactly as it is, keeping the same order, modifiers and initialisers. I am not renaming or regrouping anything; that would be a larger and riskier edit than this cleanup calls for. The fields still run straight into the Legend and Note members, which stay where they are, so the class reads as one continuous state section.

I should make sure every #region I remove has its matching #endregion removed too, because an unbalanced pair would break the build. I also need to check that no other regions elsewhere in the file depend on these. There is no behaviour to test. A clean build with the same output, and the debug view working unchanged in game, is enough to confirm nothing moved.